The coin burst effect's completion callback is a plain delegate field. Nothing outside it can treat it as a completable animation, and any assignment silently replaces earlier listeners. The level-up flow needs to wait on it alongside other animations, so it must expose completion the shared way.

Today CoinBurst exposes AnimationCompletedAction as a public Action field. Any caller can overwrite it with "=" and drop whoever subscribed before. Any caller can also invoke it from outside. The new level-up work (the experience bar waiting for a level-up animation, snappables being collected) probably wants to hold animations through a common contract. The Core.Animations namespace has INotifyAnimationComplete for that, so CoinBurst should implement it. Making AnimationCompletedAction an event probably satisfies the interface member and lets several listeners coexist. I keep the name so existing subscribers stay source-compatible.

AnimationStartedAction and AnimationNearlyCompleteAction stay plain fields. The interface only concerns completion, and widening the change isn't needed. Any code that currently assigns AnimationCompletedAction with "=" or invokes it from outside the class won't compile once it is an event and must switch to "+=". Those call sites still need a look. Inside the class the raise site should still null-check before invoking. A test should confirm that two subscribers both fire once when the burst finishes.